Two things in our Bollinger-style indicators are wrong. When a simple moving average for the Bollinger period is already cached on a bar, the bands come out with zero width and sit right on the mean. The same bar gives proper bands when nothing is cached. Separately, when the last bar's close changes and the BBI-based Bollinger is updated in place, the result does not track the new close. We want both to match a full recalculation from scratch, so that charts and signals do not depend on what happens to be cached.

In the Bollinger calculation, num3 holds the mean and num4 the variance, and num4 starts at -1. If MovingAverageByPeriod already holds an entry for BollPeriod[sId], only the mean is read from the cache. num4 is never computed, so it stays -1 and is later clamped to 0. The existing comment even says the bands collapse onto the mean in this case. The fix is to keep the cached mean but sum the squared deviations of Close over the window from sPos - BollPeriod[sId] + 1 to sPos, then divide by the period. That is the same population variance the uncached branch should produce. I prefer this to dropping the cache and always taking the slow branch, because the mean is already correct. A cached average for this period probably only exists once sPos + 1 is at least the period, so the window start should not go negative. I still need to check that against the code that fills the cache.

In RecalculateBbibollinger, num2 and num3 are the new and old BBI values, both from CalculateBbi, once with curC and once with prevC. CalculateBbi probably reads and writes ExponentialMovingAverageByPeriod on the bar. If so, whichever call runs first fills the cache and the second call reuses it, so the difference between num2 and num3 comes out wrong. Instead I take the old BBI straight from BbiValuesByParams[BbiBollPeriods[sId]], which the guard already requires to exist. This must happen before anything is invalidated. Then I clear the cached per-period averages for each period in BbiBollPeriods[sId] and recompute num2 with curC. The incremental mean and variance update that follows stays as it is.

Tests should check three things. The cached-mean path should give the same band width as the uncached path. That width should be nonzero for varied closes. A BBI-Bollinger value updated after a change to the last close should match a fresh full computation.